When a PlaceObject2 tag has clip actions, the parser reads only the first event-flags field after AllFlags and treats it as the end marker. Any real clip action records are not consumed, so the reader falls out of sync with the stream. Every clip action record should be read past, and parsing should stop at the zero end flags.

Today, when placeHasActions is set, the code reads the reserved UI16 and allFlags. It then reads a single value into end: a UI32 from version 6 on and a UI16 before that. That is correct only when there are no clip action records. In a real file, that value is the event flags of the first record. The record's UI32 size and its action bytes are then left unread, so whatever parses next starts in the wrong place. I want to loop: read the event flags at the version-dependent width, and if they are nonzero, read the UI32 size and skip that many bytes with ReadUI8. Stop when the flags are zero. Skipping by size is easier than decoding actions, since nothing uses them yet. The existing "End" output still reports the final zero.

The header comment should describe the record structure. A test should build a version 6 tag with two records of different sizes, then the zero flags, then a sentinel byte. It should assert allFlags, assert that end is 0, and check that the sentinel byte is what gets read next. This proves the reader stops exactly after the end marker.